These drawing commands (de-assigning system names and cables, numbering inserts) look up what the user already selected through a helper private to this command class. Other parts of the application that need the same "use what is already selected, otherwise ask" behaviour cannot share it. Preselection lookup should come from the drawing document itself, so every command behaves the same way.

Today each command calls GetPreSelection(true, doc) to get the objects selected before the command started. If the set is non-empty it is used directly, for example passed to draw.DeAssignSystemName or draw.DeAssignCable. The insert-numbering paths first filter that set through a vdFilterObject restricted to "VdInsert". Because the lookup is a helper inside this class, the behaviour is tied to it. I want a single document-level call, doc.GetSelectionSet(true), which the other files will provide. All four call sites switch to it, and the local helper can go once nothing else references it. I still need to check for other callers before deleting it.

The main risk is whether the new call returns the same kind of set as before. If it hands back the document's live selection instead of a copy, then sel.Filter in the numbering paths could strip non-insert objects from the user's actual selection. I need to confirm it either copies the set or that this side effect was already present. The boolean argument must keep its old meaning. Tests should pin down three things: preselected objects are used without prompting, an empty preselection still leads to picking, and the filtered set numbers every insert, not just the first one.